The test helper that sets a field on a target object by name only works when the field is declared on the object's own runtime type. If the field is a private one declared in a base class, setting it fails. The helper should be able to set such inherited fields too, so tests can prepare objects whose state lives in a base class.

Right now `Set` calls `target.GetType().GetField(fieldName, Instance | Public | NonPublic)` and calls `SetValue` on whatever comes back. Reflection on a derived type does not return private fields declared in its base classes. So for an inherited private field, `GetField` returns null and the call fails with a null reference instead of setting the value. Adding `BindingFlags.FlattenHierarchy` would not help, because it only brings in static members of the base, not private instance ones.

I'll walk up the chain instead. Starting from the runtime type, I move to `BaseType` until `GetField` with the same flags finds the name, then set the value through that type. That way the most-derived declaration wins when names are hidden. If the name exists nowhere in the chain, `type` eventually becomes null and the call still throws rather than giving a clear message, so that case is worth keeping in mind. A test should set a private field declared only on a base class and read it back. It should also check that a field declared directly on the runtime type still gets set as before.